Several Japanese care-insurance billing rules in the SBLogic calculation code produce wrong results. When the bChusei condition holds, sakan7 is assigned a wrong service code. The duplicate check for ColSakan3 is keyed to the wrong code. The サービス提供体制強化加算（Ⅰイ） branch sets a fixed dencd value and ignores the record's own code. The buffer for the record-index search can also handle its -1 end marker poorly. These errors lead to wrong claim codes and wrong point totals. The rules should match the current code definitions.

The method runs a long series of HOKEN_IF branches. Each branch finds an add-on by its local code, sets a service code, applies SBL_SANTEI_CK, and adds the points to totalTen. In the bChusei branch, sakan7 gets 216121. The 232706 in the neighbouring branch suggests this family of codes starts with 2, and 216121 looks like a mistyped 226121. I am changing only that digit and leaving the other branches as they are.

The ColSakan3 block calls SBL_SANTEI_CK with 14730 as its comparison code. The block is about a different add-on, so the code that check uses should be 18436. For ColSakan4, the (Ⅰイ) add-on, the code writes 6276 into the dencd variable. The records already carry a service code, so the better fix is to take hoken[ColSakan4].HOKEN_KU_DENCD() and set it through SET_HOKEN_KU_DENCD, the same way sakan7 is set. That keeps the code on the record. Adding a new hardcoded value would only move the same problem to a new number. HOKEN_KU_DENCD() probably returns a non-int type, so it needs an int cast.

tmp1array is declared as uint[10]. The comment says a -1 ends the list, and a -1 cannot be stored in a uint. SBL_SEARCH_BY_LC is probably expected to fill an int array, so I am changing the element type to int. I still need to check that the code reading the array compares against -1 as an int.

Tests should check the sakan7 code under bChusei, the ColSakan3 check code, and that ColSakan4 keeps its record's code. They should also check that cnt3 and the 8-point-per-entry total stop at the -1 marker.